The end-to-end tests find sample build folders by old numbered directory names such as "111_xloadercli" and "093_FormsSample". The sample folders are now named without the numeric prefix, so these lookups point at folders that no longer exist and the sample tests cannot run. The tests should find the samples under their current names.

In this file, RunLoader gets the loader folder by calling SamplesEndToEndTests.BuildFolder("111_xloadercli"), and the forms test sets the AppDomain's ApplicationBase to BuildFolder("093_FormsSample"). Both names carry a numeric ordering prefix. The sample projects now live under plain names, so I pass "xloadercli" and "FormsSample" instead. The exe name xloadercli.exe, the mono command line and the AppDomain setup stay as they are. I keep BuildFolder itself unchanged and fix each call site. I could add prefix-tolerant matching inside BuildFolder, but that would hide stale names and could match the wrong folder.

The same rename has to reach every other BuildFolder and Sample caller in the tests. That includes "110_VendorDriveServiceToolxloaderApp", whose folder is now named after the project itself, Vendor.DriveServiceTool.xloaderApplication, and "006_ConsoleSample4". The build output layout probably needs a look too, to confirm that each sample's binaries land under the unprefixed folder. To check the change, I run the loader and forms tests and confirm they find the executables and the plug-in folder beside the program.